The Disperse Points tool's view model is out of step with the other tool view models, which now use a common page-building style. It still sets properties and builds pages through members that the rest of the tool dialogs no longer share. This includes its statistics hooks for the input and output paths. Bring it in line so the dialog's pages are wired up the same way as in the other tools. Changes to input and output paths should still be reported to statistics.

Right now the Disperse Points constructor builds a five-slot pages array. The input and output selectors each get their statistics hook through `ChangedByPropertyType`. The point-parameter page is an `ActionPageViewModel`, and the array is handed over with `SetPages`. The other view models (table statistics, raster values, Table2Excel) are moving to `AddPages`. They set `ChangedByStatisticsProperty` on their selectors and use the generic `ParametersSelectorViewModel<T>` for parameter-set pages. This one should match them.

So I plan to keep the array, because `AddPages` probably accepts a params array, and pass it to `AddPages` instead. I'll swap page 3 for `ParametersSelectorViewModel<DispersePointsParameter>` and keep the same parameter set and the same `false` flag. On the input `DataSourceSelectorViewModelEx` I'll use `ChangedByStatisticsProperty`, as the siblings do. For the plain `DataSourceSelectorViewModel` on the output side I'll set `OutputDataPathChangedBy` to `OutputLinesDataPathChangedBy`. I still need to check that this member exists on that class, and that it reports the change the same way. Pages 1 and 2 and all the parameter keys stay the same.

A test should build the view model and check four things. There should be five pages in order. The fourth page should be the generic parameters selector. The input and output pages should each carry the right statistics property type.